The gain plugin still relies on the old names for shape category, property usage and data format. The plugin framework has moved to a smaller, shared set of these values. The other algorithm plugins, including the multiplexers, are being brought over to it in the same pass, and the gain plugin has to follow. It should report its category and property usage, and describe its slew-delay parameter's format, only through the current vocabulary. That way it stays consistent with its sibling plugins and keeps working against the current framework.

Today the gain plugin's `ShapeCategory` returns `EShapeCategory.Gain`. The slew-type handling sets the `slew_Delay_Delay_Count` plugin property to `EPropertyUsage.ReadOnly` when a slew type without a delay is chosen, and to `ReadWrite` when the delay parameter is added back. `Configure` marks the `instanceCount` and `Slew_Type` properties as `Hidden`. The `Slew_Delay` module parameter is built as a fix-point value of 8330 in the format `EDataFormat._28_4`. All of these are members of the older, finer-grained enum vocabulary.

The other plugins changing alongside this one show the direction. `Operation`, `Software` and now `Gain` all become `EShapeCategory.Processing`. Every visible or editable usage (`Visible`, `ReadOnly`, `ReadWrite`, `Advanced`, `Basic`, `ReadOlnyNotPersistent`, `ReadWritePersistent`) becomes `EPropertyUsage.UserSetting`. `Hidden` becomes `None`. Data formats move to descriptive names such as `ExtendedPrecisionFloat`, so the 28.4 fix-point format is probably now spelled `FixPoint28d4`. The old members are probably gone or on their way out, so this file has to move to the same mapping to stay buildable and consistent.

I will map each old value directly onto its counterpart and not add an alias layer or a per-plugin translation helper. A shim would hide the fact that the framework no longer tells read-only and read-write apart at this level. It would also drift from how every sibling plugin is being handled. The consequence is that the three slew branches now all set the same usage on `slew_Delay_Delay_Count`. I accept that as the framework's new meaning, not something this plugin should rebuild on its own. `Hidden` maps to `None`, which I expect still keeps `instanceCount` and `Slew_Type` out of view, though that is worth a look in the framework.

Nothing else in the logic moves. The `Any` guards still stop `Slew_Delay` and `slew_Delay_Delay_Count` from being added twice. The default values 8330 and 65535 stay as they are. The `instanceCount` item source is still 1 to 16. The legacy rename of "All pass delay with Fixed Feedback" in `Slew_Type` is untouched. The data format must keep the same 28.4 fix-point layout under its new name, or the parameter written to the device would change meaning. I need to confirm that `FixPoint28d4` really is that layout. Other plugins that still use old members, beyond the ones changing here, will need the same treatment. A project-wide search for the retired names is worthwhile.

Tests should check four things. `ShapeCategory` returns `Processing`. After switching through each slew type, `slew_Delay_Delay_Count` carries `UserSetting` whenever it is touched. After `Configure`, `instanceCount` and `Slew_Type` carry `None`, and their item sources are still populated. When a delayed slew type is chosen, the `Slew_Delay` module parameter is created once, with value 8330 and format `FixPoint28d4`, and choosing that type again adds no duplicate.